The Idi layer still relies on mapper and helper types from the Ion.Tools.Common namespace, though these now live in the SDK framework's own Mapper namespace. Files in Ion.Sdk.Idi should import the mapper from the framework and stop pulling in Ion.Tools namespaces. That keeps the SDK building against its own framework. The auto-sequence code must keep ensuring the instructed-person property is always present.

This file imports Ion.Tools.Common and Ion.Tools.Common.Mapper. It builds auto-sequence property lists in two callbacks, one of them async. Both callbacks keep a set of type names, and if InstructedPersonAutoSequenceProperty.TypeNameValue is not in the set they add a new InstructedPersonAutoSequenceProperty and record its name. I swap the two Ion.Tools usings for a single Ion.Sdk.Framework.Mapper import, as in the sibling converter files. The framework's version of this property probably exposes its type name as TYPE_NAME instead of TypeNameValue. I need to confirm that, and then update both the contains check and the add in both callbacks so they use the same key. Otherwise the property could be added twice, or the lookup might never match.

I don't want an alias or a compatibility shim back to Ion.Tools. The point is to drop that dependency. I still need to check that nothing else in this file resolved through the plain Ion.Tools.Common import. A test should pin that, for a source with no instructed-person entry, exactly one such property appears in each path. When that property is already present, it should not be duplicated.